The boot test checks the game language by reading the live translation store after other tests have run. The language is shared state, and a test that switches it (for example, choosing a language in Options) can leave it changed. The check should reflect the language the game actually booted with, so that it does not depend on test order.

Game.Boot runs once, guarded by booted. It waits until UISystem exists and the player has save data, runs two more seconds, and then records ContinueAtBoot from the menu's continue button. The start test, though, asserts "en-gb" directly against MonoSingleton<TranslationStore>.Instance.currentKey. That is global state. The new options tests load other languages, and their cleanup only probably restores English, so if one runs before the start test, or fails partway, the start test can break for reasons that have nothing to do with boot.

I'll follow the ContinueAtBoot pattern and add a LanguageAtBoot property with a private setter. Boot sets it from currentKey right after the continue flag, at the same settled point, so it is captured exactly once. The start test then asserts on Game.LanguageAtBoot. That test also gets a RunUntil wait on the curtain's Open flag, because with other tests sharing the boot, the curtain's state at that moment is probably no longer fixed.